When I tap the screenshot icon, the preview window zooms open, but tapping it again does not share the picture. It just behaves as if it were still an icon. A second tap on the opened preview should bring up the Android share chooser. Without that, the share feature can't be reached from the preview at all.

The open button's click handler switches on a `ButtonShareState`. In the `isIcon` case it calls `AnimateZoomToWindow()` and breaks, but it never moves `state` on. The window opens while the state still reads `isIcon`, so the next tap takes the same branch again and the share branch is never reached. I'll set `state = ButtonShareState.isShareWindows` right after starting the zoom, in the handler itself. Tying the change to the tap that opens the window seems clearer than hanging it on the tween's end. Closing the window probably resets the state to `isIcon` elsewhere; I still need to check that. While in this file, I'll also fix a leak in the capture routine: it overwrites `texContainerComp.texture` on a holder that survives scene loads, so each capture leaks the previous texture. I'll destroy the old one before assigning the new one.

The existing sharing test should assert that `VSSHARE_NGUI.GetButtonShareState()` is `isShareWindows` once the preview is open. Then a second tap on `openScreenshotBut` should record the `startActivity(createChooser(..., Share))` Android call. The share path probably reads `commonAppSettings`, so the test has to supply a `NewCommonAppSettings` component.